The record-table data cell type, its nested Kind, and its scope cache and scope entry classes are each defined in pieces across several source files. Some of those pieces lack the partial modifier, so the compiler treats them as duplicate definitions and the build fails. Every declaration of these types needs to be usable as one part of a single class, matching the rest of the model layer where Kind and node classes are split the same way. While touching these files, imports that nothing uses, such as the SilverlightToNet namespace, should go so the files stay clean.

In this file, ReferenceTableRecordsDataCell is declared as a plain sealed class that implements ITableRecordsDataCell. Its nested Kind, ReferenceTableRecordsDataCellScopeCache and ReferenceTableRecordsDataCellScopeEntry are also plain sealed classes. Other files declare the same outer and nested types, for example a Kind holding TagName and the collection lists, and a scope cache and scope entry each with an Owner accessor. C# only merges multiple declarations of one type when every declaration is marked partial. Any part left without it gives a duplicate-definition error, so the fix has to reach every declaration, not just some.

I mark each of the four types partial in this file, and do the same for the matching declarations elsewhere. I keep sealed and the base types exactly as they are. The obvious alternative is to fold everything into one file, but the comments already describe the metadata living in Kind as a separate concern, and the sibling header cell, data row and logic nodes like End and ErrorHandler follow the split-partial pattern. Staying with that pattern keeps the model consistent.

Partial parts have to agree on accessibility and on the type they derive from. Here the scope cache and scope entry are public sealed, but at least one other declaration of them reads private partial class without sealed. That mismatch still needs a look before this builds. I also need to compare the interface lists. This file puts ITableRecordsDataCell on the scope entry, and the others may or may not. Repeating an interface is allowed, but conflicting base classes are not. The nested Kind's generic argument is written as Kind in one place and ReferenceTableRecordsDataCell.Kind in another. Both probably refer to the same type, but I should confirm that.

The SilverlightToNet using looks unused here, so I drop it. I'll rely on the compiler to confirm that nothing referenced it. The test is simply that the project compiles. It should also check that the data cell's Kind still reports the same TagName and collections, and that scope lookups still return an entry that exposes width and style.